The login test for disabled users relies on the value returned by `client.Users.Insert` being the new row's `UserId`, concatenated into SQL. If that return value is not the id, the test breaks or disables the wrong row. It should disable the "frontdesk" user reliably and keep asserting "User disabled".

Right now the test switches to the "demo" practice, inserts "frontdesk" with password "Desk#1", and takes the return value of `client.Users.Insert` as `user`. It then appends that to an UPDATE on `UserId` run against "t015_demo". That only works if `Insert` returns the new user's id in a form that concatenates into valid SQL. I'm probably not certain it does; it may return nothing useful for this. If it doesn't, the UPDATE touches no row or the wrong one, and the final assertion fails for reasons unrelated to the disabled-user login check.

I'll drop the reliance on the return value and target the row by `Username = 'frontdesk'` instead. That name is fixed by the test itself, so it is deterministic. It only needs to be unique within that practice's Users table, which is probably the case. Other callers of `Insert` are not my concern here. The test should keep pinning the exact message "User disabled" from `DataAccessLoginException` when logging in as the disabled user.